The XML doc comments on the enums in the EmailXml business objects are copy-paste errors. CarriersType, ReturnAction, ReturnStatus and PackagesType all say "Defines CarrierType enum." The tooltips and generated docs are misleading, so each summary should name its own enum.

Each of the four enums, CarriersType, ReturnAction, ReturnStatus and PackagesType, has the summary "Defines CarrierType enum." The comment was probably copied from one enum to the next and never edited. Even the CarriersType one is wrong, because it leaves out the "s". IntelliSense and any generated documentation therefore describe all four as the same enum, which nothing in the code actually is.

The fix is to make each summary say "Defines <EnumName> enum." using the exact enum name. I could write richer descriptions, but I don't want to guess at the semantics of the members. Matching the existing terse style keeps the change purely corrective. The file has other enums between ReturnStatus and PackagesType whose summaries I should still check. Nothing changes at runtime, so there is no behaviour for a test to check. A build with XML documentation enabled is enough.